With the laser equipped, playing on a gamepad doesn't work properly. Holding a fire button (the shoulder buttons, either trigger, or A) starts the laser, but the game still decides when the shot ends by looking only at the mouse. Because the mouse counts as released the whole time, the charge-up never builds normally and the shot doesn't behave as it does when the mouse button is held. A held gamepad fire button should charge, hold and release the laser exactly as a held left mouse button does.

Right now the laser branch is entered when any of the gamepad fire buttons is held with laser ammo, a wave in progress and weapon 6 equipped. After that, every decision about the shot reads `ms.LeftButton` alone. That includes the check that fires with `savelaserstage` once `laserstage >= 1`, the "reset laser building if not finished" block that zeroes `lasertimer` and `currentFrame.X`, and the `Fps <= 15` shoot check. For a pad player the mouse is released, so the charge is probably reset or fired almost at once, and the `Fps` shoot step never runs.

I'll work out once whether any fire button is held, using the same five buttons the entry condition uses, and store it in `gamepadFireHeld`. Each of those mouse checks then treats the button as held if either input is down. So "released" means the mouse is released and no pad fire button is held, and "pressed" means either one is. I'm not folding the long chain of `CheckGamepad2` calls into every condition, because the button list would then be repeated in four more places and could drift. The flag checks only the buttons, not ammo or weapon; those gates stay on the branch entry.

The block after the laser branch, where `Fps` falls when the mouse is released, also gets the gamepad check. That means holding a pad button now also keeps `Fps` from falling. Since that block sits outside the laser branch, I still need to check that this is correct for the other weapons. If mouse and pad are used together, the shot ends only when both are let go. A test should hold a gamepad fire button with the laser equipped, check that `laserstage` climbs past 1 instead of resetting, and then check that the shot fires on release.